The policy page rebuilds its risks and coverages list each time it appears, starting a fresh background rebuild even when an earlier one is still running. Overlapping rebuilds can leave the list duplicated or mixed. Each appearance should start a rebuild only when none is already in progress.

Right now OnAppearing tracks the page, then fires Task.Run(UpdateRisksAndCoverages) without keeping a handle to it. The update runs off the UI thread and pushes every layout change through BeginInvokeOnMainThread. If the page appears again quickly, for example when the user comes back from a pushed page, a second rebuild starts alongside the first. Their main-thread writes interleave, so rows can be added twice or a clear can land in the middle of the other rebuild.

I'll keep the task in a field and start a new one only when that field is null or IsCompleted. A faulted or cancelled task also counts as completed, so a failed rebuild doesn't block the next one. I'm not cancelling and restarting because UpdateRisksAndCoverages takes no token. The trade-off is that an appearance during a running rebuild shows that rebuild's result, which is probably fine, and the comment should say so. A test should check that quick repeated appearances produce one copy of each row.